The SmartEmgLib frame orchestrator and the sample/frame classes around it have picked up small code-quality problems. There are misspelled parameter names (`dataaMode`, `mmgList`), a scratch variable called `sss`, fully qualified type names where a short name would do, casts that convert nothing, string interpolations that only wrap a single value, and a LINQ `Count()` call where the collection has a property. These make the code harder to read and create analyzer noise. Please tidy them up without changing runtime behaviour or the binary output format.

The `SmFrameOrchestrator` constructor takes a parameter spelled `dataaMode`, and `Start` takes one called `mmgList` even though it holds `SmEmg` devices. The debug dump in the frames-arrived handler builds its text in a variable named `sss`. The frequency counters are declared as `SmartEmgLib.Utils.HiPrecisionFrequency` and constructed as `Utils.HiPrecisionFrequency`. `DataPeriod_us` and `EventPeriod_ms` cast the int frequencies to double, even though the `1000.0` literal already forces floating-point division. `FramesAvaliable` calls `_queueBuffer.Count()` through LINQ. None of this is wrong, but it reads poorly and triggers warnings.

The fix is to rename and delete things, not to restructure anything. `dataaMode` becomes `dataMode`, `mmgList` becomes `emgList`, and `sss` becomes `text`. I keep the public names exactly as they are, including `FramesAvaliable`, because renaming a public property would break callers. The constructor parameter rename only matters to callers that pass it by name, so I'll search for `dataaMode:` before renaming. For the short `HiPrecisionFrequency` name to resolve, a using for `SmartEmgLib.Utils` has to be in scope in this file, so I'll check for it. Switching `Count()` to `Count` is only valid if `_queueBuffer` exposes a `Count` property, which it probably does as a queue. The comment saying the value is read without the lock still holds.

The neighbouring files get the same treatment. I drop the `(float)` on `FrameId` and the `1.0 *` and extra parentheses in `GetFrameId`. I pass `e.Message` and `e.StackTrace` straight to `AnotarLogger.Error` instead of interpolating them. I stop calling `ToArray()` on `arrDouble` before handing it to `SmEmgSyncFrame`.

A few of these need care. In the binary writer, dropping the `(double)` and `(long)` casts on `Sample` and `Time_us` is only harmless if those members already have exactly those types. If either had a different type, `BinaryWriter.Write` would pick another overload and the file layout would change without any error, so I'll confirm both declarations first. Dropping `ToArray()` means `SmEmgSyncFrame` now holds the same array instance instead of a copy. That is fine only if `arrDouble` is a fresh local that nothing writes to afterwards, which it appears to be, since it is filled in a loop just before and then returned. In `GetFrameId`, removing `1.0 *` keeps floating-point division as long as `Time_us` is numeric and `period_us` is a double, which it is. The float cast on `FrameId` can go only if `FrameId` is an integral type with an implicit conversion to float.

For tests, I want equivalence checks rather than new behaviour. `DataPeriod_us` should still be 2,000 for a 500 Hz data rate, and `EventPeriod_ms` 10 for a 100 Hz event rate, as the constructor comment states. `GetFrameId` should round the same way for a few boundary times. The float-array conversion should put `Time_us` and `FrameId` in slots 0 and 1. Most important is a byte-for-byte comparison of a written stream file against a reference produced before the cleanup, since that is where a changed overload would show up.